In the shop, paging backwards past the first page of a tab breaks when that tab has fewer items than there are slots on a page. Today the wrap-around sets the window to a negative offset, so the tab tries to show items before the start of the list. Going back on a short tab should simply stay on the first page. This applies to the bucks, coin and gun tabs.

In the back-paging switch on CurrentItemTab, each case checks whether stepping back one page (showWindowBucks, showWindowCoin or showWindowGun minus the slot count) would go below zero. If it would, the code wraps to the last full page by setting the window to the table's Count minus the slot array's Length. For 10 items and 4 slots that gives 6, which is right. When a table holds fewer items than there are slots, though, the result is negative. That offset is probably then used to index the item table when filling slots, which would go out of range or show garbage.

I'll clamp the wrap target with Mathf.Max(0, …) in all three cases. That keeps the existing wrap-to-last-full-page behaviour and makes a short list land on offset 0. I'll also extend the comment to cover this case. A count equal to the slot count already yields 0 and is unchanged. The bucks and coin tabs both page by cashItemSlot.Length, and I'm keeping that. The forward-paging path probably deserves a look for the same kind of edge. A test should page back on a tab with fewer items than slots and check that the window is 0. It should also check that 10 items and 4 slots still wraps to 6.